Parts of the connector code are hard to read and partly misleading. In the payment file class, the doc comments on CheckbookId and BankAccount are out of step. CheckbookId is described as a GUID. BankAccount, an integer, is described as the check book ID. Several places also use throwaway names such as item, aList and ss, or create a one-use local just to write a diagnostic log entry. I want the comments to describe what each property actually holds and the names to say what they mean, so future maintenance is less error-prone. Runtime behaviour should stay exactly as it is.

Right now the comment over CheckbookId reads "The check book GUID" and the comment over BankAccount reads "The check book ID". The comments look offset by one slot. CheckbookId is the check book's identifier. BankAccount is an int holding the remote bank account ID tied to that check book. I'll realign the comments so each sits over the property it describes and give BankAccount a description of its own. The property names and types stay untouched, so nothing that reads or binds to them is affected.

The rest is naming. In the method that reads a PaymentFile from the data reader, the local item becomes paymentFile. In the two catch blocks that record to DiagnosticLog, the single-use diag variable goes away and Log() is called directly on the initializer. The object built, its fields and the call stay the same. IncidentOrigin still comes from GetCurrentMethod().Name inside the same method, so the logged origin is unchanged. The same kind of rename belongs alongside this in the company configuration code. There, aList becomes companies. The ss flag, which records whether the MEEP_CompanyStatus_SETP table exists, becomes meepSetupPresent, so the conditional SQL fragments read clearly.

I'm deliberately not touching control flow, SQL text or exception handling here, so the change stays a pure readability pass. Because nothing observable changes, no new test is needed. The existing tests around loading a payment file, fetching companies and building company details should all still pass. If anything, a check is worth having that the generated company-details SQL is unchanged both when the setup table is present and when it is not, since that is where a rename could slip.